When the player waits on the title screen for more than 8 seconds before loading a save, the family that loads never gets its adults auto-equipped or its horses assigned. The same happens for any save loaded after the first. Each save that loads with family members should get this start-of-game setup once, however long after startup it loads.

The one-time start routine is guarded only by 开局自动已做 and 启动秒 > 8f. The flag is set the first time that condition passes and is never cleared. So if 8 seconds pass while no family is loaded, the routine fires on an empty Fudi_now/Member_now, sets the flag, and does nothing useful. A later load then skips it for good. The block above already handles save changes for 世家已拉 and 族人已满: it resets them when there is no family or when Fudi_now is a different list from 已填府邸. I'll clear 开局自动已做 in that same reset, so it follows the same per-save lifecycle. I'll also require 族人已满, so the routine runs only after members are filled for this save and never against an empty family.

The 8-second floor stays in place. A test should start with empty lists, advance time to 9 s, then call LoadData, run one frame, and assert that Member_now[0][29] holds the equipment and Horse_Have[1][6] holds the horse. The existing test with the auto-equip toggle off, which expects horses only, should still pass.